The account list in the account-switching service compares the account category to AccountCategory.RealAccount by casting both sides to int. The same cast clutters the image, selector and text-colour choices. It makes this code harder to read and hides the intent, which is to check whether the category is the real account. I want plain enum comparisons here, with the on-screen behaviour left exactly as it is.

Right now each list item gets SwitchImageFile, SwitchDrawableSelector and SwitchTextColor from the same ternary test, which casts category and AccountCategory.RealAccount to int before comparing. Only the real-account category gets "switch_to_real_bg", its drawable selector and "header_title_font_color". Every other category falls back to the virtual resources and "theme_font_color". If category is already typed as AccountCategory, the casts do nothing. Comparing the two enum values directly gives the same result and says what is meant. This matches the same clean-up elsewhere, such as dropping redundant double casts on MenuIconSizeN and an unneeded local around PositionsViewCell.

I am not adding a helper or computing a shared boolean. That would change structure beyond a cast removal, and three short expressions read fine as they are. One thing I still need to confirm is that category's declared type really is AccountCategory. If it were some other enum or an int, the direct comparison would not compile, or it would need a conversion. A test should check that a real-account item gets the real image, selector and header colour, and that any other category gets the virtual set.